The girder component code calls shared geometry helpers (same-angle checks, parallel checks, the object-path hit test) by bare name and leans on them being reachable from anywhere. This makes it unclear where each helper lives. It also breaks the build as soon as those helpers are grouped under their owning classes instead of sitting in global scope. The girder class, and the other component classes that use the same helpers, should name the owner of each helper explicitly and still compile. The same-angle, parallel and path decisions must behave exactly as they do now.

Right now ComGirderClass calls IsSameAngle and IsParallel without any qualifier. That happens in the loops that gather lines matching the text angle, the grouping of parallel girder edges, the line merging passes and the search near lineShapes. The same class also calls IsOnObjPath unqualified when it decides whether a CAD object's path covers either of the two query points pds(0) and pds(1). All of this compiles only because the helpers resolve as globally visible members. The callers give no sign of which component owns each helper.

The need comes from tidying the geometry helpers so that each sits behind a named owner. The angle and parallel tests belong with the component math, and the path hit test belongs with the overlay code. Once they stop resolving implicitly, every bare call fails. So I make each call site name its owner: ComponentMath.IsSameAngle, ComponentMath.IsParallel and OverlayClass.IsOnObjPath. Another route would be to keep the bare names through an Imports at the top of the file. That would hide ownership again and could let a same-named helper elsewhere win overload resolution without anyone noticing. Qualifying at each call is more verbose, but it is unambiguous and easy to grep.

The same approach has to reach other files. MCDChangleClass, PoleChangleClass, AdjustClass.Parallel, AxesClass and dbhjdClass all call IsSameAngle, IsParallel or IsSameAngle1 by bare name, so they need the same qualification. IsSameAngle1 is a different, stricter variant from IsSameAngle. AdjustClass uses it for overlapping walls and PoleChangleClass uses it for outline matching. It must stay IsSameAngle1 and must not be folded into IsSameAngle, because the two functions do not mean the same thing. The "360 - text.Angle" comparison in MCDChangleClass and the "angle + 90" comparison in PoleChangleClass pass their arguments through unchanged. Only the call target moves.

While I am in the three end-joining blocks of ComGirderClass, I also change the midpoint computation from pts(1).X() and pts(2).Y() to plain property access, pts(1).X and pts(2).Y. For a property the result is the same value, (pts(1).X + pts(2).X) * 0.5 and likewise for Y. Dropping the parentheses reads as member access and will still compile if PointDouble's X and Y are ever plain fields, where the empty parentheses could be read as indexing. I still need to check how PointDouble declares them. The threshold test CalcDistance(pts(1), pts(2)) <= size and the write-back into llist0 and llist1 stay exactly as they are.

The behaviour risk lies in resolution, not in logic. I need to confirm that ComponentMath.IsSameAngle has the same tolerance and wrap-around handling as the helper the bare name resolved to before. If there were two definitions, the qualified one might differ. The same check applies to IsParallel's treatment of degenerate segments and to OverlayClass.IsOnObjPath. I also need to search the project for any remaining unqualified callers, since any I miss will stop compiling.

For tests, I want a case where text at a given angle picks up girder lines of the same angle, and lines off by more than the tolerance are rejected. I want two collinear girder edges whose facing ends are within size to be joined at their midpoint, as in the existing comment's example where 1000 and 1020 meet at 1010. I want the parallel filter in the edge grouping to skip non-parallel girders, and an object path containing only pds(1) to still be collected into cuCol. Each should give the same result as before.